The installer-launch code stores the full path of the downloaded APK in a variable called outputFolder. That name suggests a directory, so readers may assume the existence check looks at a folder. The variable should be named for what it holds, and behaviour must not change.

At present the code joins "/sdcard/Download/" with Defs.AndroidApplicationName and stores the result in outputFolder. It checks that path with System.IO.File.Exists. If the file is there, it wraps the same path in a Java.IO.File and passes it to an ActionView intent with the package-archive MIME type. The value is a file path, and the code treats it as one. Only the name is wrong. This is the same kind of cleanup as the adapters, where the vague aux becomes activeCustomer, so I am renaming to apkPath here.

A local rename touches the declaration and its two uses, the Exists check and the Java.IO.File constructor. Nothing outside this block refers to the variable. The path, the MIME type, the NewTask flag and the StartActivity call all stay the same. A test only needs to confirm that the installer still launches when the file exists and is skipped when it is missing.